The memory bank loader only speaks DALI. Reading or writing a data container field always sends the DALI sequence of DTR1, DTR0 and memory-location commands, and a write always unlocks the bank through its lock byte. For a node on the NFC reader this sequence is wrong, so data container reads and writes to NFC devices cannot work.

The loader should read and write fields with whatever memory bank transactions the node's protocol uses, for both DALI and NFC. It should also keep track of the node the selected device was found on, so that later work on that device goes to the right place.

Today Read builds a DTR1, DTR0 prefix followed by one READ_MEMORY_LOCATION per byte, and sends bank and offset as the data. The write path prepends ENABLE_WRITE_MEMORY and a DTR1/DTR0/WRITE_MEMORY_LOCATION step that writes UNLOCK (0x55) at LOCK_BYTE_OFFSET (2), then points DTR0 at the field and writes each byte. It expects the device to echo the unlock byte followed by the data. None of this looks at node.Type, so an NFC node gets DALI frames. NFC has a single read or write transaction that carries bank, offset and size, or bank, offset and bytes.

I could branch on node.Type inside the loader, but the identification proxy also needs to read memory bank 0 for both protocols. So I am putting the per-protocol command building in one shared static helper, MemoryBankCommands, in CommLayer. It has Read and Write methods that return the command IDs, output the data bytes, and for writes also output the expected echo. The loader then only calls the helper and compares the answer against `written`. Over NFC, `written` is just the bytes, with no unlock byte in front, and that edge case has to match what the NFC path actually answers. The UNLOCK and LOCK_BYTE_OFFSET constants move into the helper. The loader probably needs to see the internal helper across assemblies, so InternalsVisibleTo or project references still need a look.

When the device is identified, SelectedDevice becomes a new Device(device, node) instead of the bare database entry. This ties the selection to the node, so later actions know which protocol and address to use. That Device constructor has to exist alongside this work.

A test should write a field to the NFC root and another to the DALI root, then read the NFC field back. It should confirm both writes return OK, the NFC read returns the stored bytes in reverse order, the selected device is the NFC one, and each protocol's data landed in its own part of the simulated devices file without overwriting the other.